Several GameEngine constants are used for values that have nothing to do with their names. The view-window speed also sets the power-tip cycle length and the sound-effect volume. The speed acceleration factor sets how far effects sit in front of the board in z. A pending-check frame gap doubles as the enemy-2 cube type. So nobody can tune speed or timing without silently changing volume, effect layering or which cube spawns. Each of these uses should have its own meaning, and current behaviour should stay exactly as it is.

Right now the power-tips loop increments `_powerTipsFrameIndex` and resets it once it goes above `VIEW_WINDOW_MOVE_INIT_SPEED` (100). The power and time fly-tags are placed at the top banner's z minus `SPEED_FACTOR_ACC` (0.1f). Board init sets `initialType = PENDING_CHECK_FRAME_GAP` (25) when a cell has an enemy-2 mud background. The comment above the constants even admits that these unrelated uses pin the values. The same pattern runs through the other GameEngine partials: sound-effect volume, effect z offsets, stage-tier bounds and bomb spawn ranges all borrow names that mean something else.

I will give each use its own named constant with the same value it has today. I will not rename or delete the existing ones, because they still serve their real purpose elsewhere. The cube type is a different case. A cube type belongs with the other cube identifiers, so I point it at `CubeConstant.CUBE_ENEMY2` rather than adding another local number. Before I switch, I have to confirm that value is 25. If it isn't, enemy-2 cells would start spawning a different cube. The reset comparison stays a strict greater-than, so the tip cycle length doesn't move. Once nothing depends on the overloaded meanings, I'll trim the comment so it no longer says the values are pinned.

Because this is meant to change no behaviour, a check should confirm four things. The tip index still wraps after the same frame, and effects land at the same z. Enemy-2 mud cells still start as the same cube type. PlaySE is still called with volume 100. It's probably also worth searching the other partials for leftover borrowed uses.